In the record-dialog P/Invoke declarations, two parameter names are wrong. MVRecordDlgShow calls its handle hSeqDlg, as though it took a sequence dialog, and MVRecordDlgRecord misspells its image parameter as hIamge. These names mislead callers, clutter IntelliSense and break named arguments. The parameters should carry clear, consistent names.

The record-dialog extern declarations take a record-dialog handle named hRecDlg in MVRecordDlgCamRun and MVRecordDlgRecord. MVRecordDlgShow, however, names the same kind of handle hSeqDlg, which probably came over from a sequence-dialog wrapper and suggests the wrong dialog type. MVRecordDlgRecord also spells its image pointer hIamge. Nothing is wrong at runtime, because the marshalling depends on parameter position and type, not on names. The problem is what callers see in tooltips, documentation and named-argument syntax.

The fix is to rename the parameters to hRecDlg and hImage and leave the signatures, types, the MVTickDlg import and the entry points unchanged. Any C# caller that uses named arguments such as hSeqDlg: or hIamge: will no longer compile, so those call sites need a check. No behaviour changes, so no runtime test applies. A compile of the project and of any code that uses named arguments is enough.